The tavern training test only checks that the tavern's training palette opens once a knight is being trained. It never looks at what the instant-training button offers. That button should show the gems price for the time the training has left, worked out from the design's gems-to-time price levels. Right now a wrong or missing price on it would pass unnoticed. The test should also check the button's label against that expected gem cost, so the tavern's instant-finish offer is covered the same way the champion upgrade's gem price already is.

At the moment the tavern test trains a knight, waits for the server to log the preparation start in building 6, reloads, taps cell 18,24, and asserts only that the TrainNormalContextUI show line is present. After that it checks the crystals label on PlayerCastle and sleeps for the training time. Elsewhere, the champion upgrade test builds a GemsPriceLevel array inline from the design's GemsToTimePriceLevels, parsing each entry's TimeSpan string and Gems int. It then uses ConvertToGems on the upgrade duration.

I need that same levels array in the tavern test, so I'm pulling the construction into a small private helper next to Label and calling it from both tests. Copying the LINQ a second time would let the two tests drift apart if the design's shape ever changes. I'll keep the result of Show for the tavern in a local so I can both assert the show line and pull the InstantTrainButtonController label out of it with the existing Label helper. I'll compare that label with training.ConvertToGems(levels) as a string, since labels are text.

The button shows gems for the time left, not the full duration. By the time the palette is read, some seconds have already passed since training started. The upgrade test already asserts that running a minute short of the duration doesn't change the gem price, which suggests the levels are coarse enough for this comparison. It is probably fine here too, but it depends on the knight's training time not sitting right at a level boundary, so I should glance at the design values. The test should pin down that the label equals the level-based gem cost of the training duration, and that the upgrade test still passes with the shared helper.